The sysmsg test suite has no coverage for the engineering field code maintenance page (dmwh_gcly). That page is reachable from the admin left menu. Admins use it to add, rename and delete engineering field codes.

A regression test should log in as admin and confirm that the menu links to the page. It should check that a missing code and a missing name are each rejected with their own alert. It should check that a duplicate code is refused and that a valid entry appears in the grid. Finally, it should check that the entry can be renamed in place and then deleted.

SysMsgTests already exercises most of the sysmsg maintenance pages. The list in the class summary covers code maintenance, user groups, college mapping, majors, users, college users, colleges, professional-degree majors and modules. The engineering field page, dmwh_gcly, is missing from both the tests and the summary. Breakage in its add, validation, edit or delete paths would therefore go unnoticed. I want a test that follows the neighbouring professional-degree tests and drives the page end to end through the Browser helper.

First, after logging in as admin, I check that leftmenu.aspx?ma=19 contains the anchor to SysMsg/dmwh_gcly.aspx with target "main". Module 19 is probably the system menu, and I still need to confirm that before relying on the number. This check pins down that the page is actually reachable rather than just present on disk.

Validation comes next. The page probably uses txtdm for the code and txtmc for the name, with a btnAdd button. Posting only a name should produce the alert about the engineering field code not being empty. Posting only a code should produce the alert about the name. I reload the page before each post, because after an alert the page state and viewstate may not be suitable to post back again. I trigger the button through the existing Cmd helper with an empty "after" anchor. I should still check what Cmd returns for a plain button as opposed to a grid LinkButton, so that the postback target is right.

For the happy path, I add G9 as 软件工程 and match the grid row fragment with the lbldm span followed by the name cell. Reposting the same code with another name must give the "代码不可重复" alert. That pins down the duplicate check, which matters most because codes are likely referenced elsewhere.

Edit and delete use grid LinkButtons, found with Cmd after ">G9<". btnEdit enters edit mode, txtmc1 carries the new name, and btnUpdate saves it, after which the row should show 电子信息 with the code unchanged. LinkButton1 is probably the delete button; its name is unclear, so I rely on locating it by row rather than guessing from the label. After deleting, the HTML should no longer contain ">G9<".

G9 is a fresh, unusual code, so it should not collide with seed data. The delete at the end also leaves the table as it was, which matters because the test runs in the shared "site" collection. The only other change needed in this file is adding the page to the class summary so it stays an accurate index of what the suite covers.